When a round ends with the player having eaten exactly the bronze number of dwarves, the level counts as completed and the next level is unlocked. Reaching the bronze count should not be enough; the player has to exceed it. Otherwise the round should count as failed and save no progress.

In GameManager's save routine, the early exit checks m_playerSizeController.m_curNumDwarvesEaten < m_bronzeDwarfCount. A player who eats exactly m_bronzeDwarfCount skips that exit and goes on to write "LatestLevelCompleted", which unlocks further levels. The fix is to make the comparison <= and to reword the comment to say the bronze count must be passed. I prefer this to changing the bronze count values per level, because the threshold means "minimum to beat" everywhere else. The code that chooses between the completion and failure messages probably applies its own threshold, so I need to check it uses the same strictness. Otherwise the UI could say "Level complete!" while nothing is saved.

The test extends the existing level test with a second round. It starts the round again, sets the player's eaten count equal to m_bronzeDwarfCount, and sets timeRemaining to 0.01. After waiting 0.1 seconds, it asserts that FailureText reads "Sorry, try again" and that PlayerPrefs has no "LatestLevelCompleted" (the default of -1). That last assertion only holds if the earlier round in the same test never wrote the key, and I should confirm that is true under the new comparison.